The test names and summaries carry "J12" labels from an internal tracking scheme that means nothing to anyone reading the suite. Remove these labels so each test reads by what it checks. The test behaviour itself should stay exactly the same.

The FeedTests class has a summary beginning "J12:", and its single fact is named J12_TheNetFlixFeedFillsItsTreeAndAMissingFeedLeavesItAsItWas. The prefix is an opaque label that adds nothing to the description after it. It also clutters test runner output and makes filtering by behaviour harder. I am dropping the prefix from both the summary and the method name and keeping the descriptive remainder word for word. That way the meaning and any grep on the behaviour text still hold. The test body, meaning the temp feed directory with its rss.netflix.com folder, stays as it is.

Other test files probably carry similar J-numbered prefixes, and they should get the same treatment so the suite stays consistent. I still need to check whether any run filters, scripts or docs select tests by the old J12 name. If they do, those have to be updated, or the test will silently drop out of a filtered run. No new test is needed, because the renamed fact keeps pinning down the same behaviour.